The journey tests for the hosted app leave several member journeys uncovered. The prepaid-card check (J14) only opens the FAQ page directly and never looks at the card itself. There is also nothing covering the dental tab handing off to the dental vendor (J13), choosing a primary pharmacy by zip (J25), refilling from medication history through CVS (J26), the pharmacy tools for order status and FAQ (J28), the Well-being tab opening Vitality (J29), or the showcase dialogs (J44). Each of these journeys should be exercised end to end, so that a break in any of them shows up as a failing test.

Today J14 is a one-liner, PrepaidCardFaqShowsTheQuestions, which goes straight to NationsPrepaidExpenseFAQPage and checks for the "Nations benefit card FA questions" text. That proves the FAQ page renders, but a member never lands there directly. They open the card page, see the balance and transactions, and tap through. I want J14 to start at NationsPrepaidExpenseCardPage. It should check a transaction ("CVS Pharmacy", "-$24.99"), tap the OTC entry and see "$125.01" and "$150.00", then tap the FAQ link and confirm the route is NationsPrepaidExpenseFAQPage with its first title. Those figures have to match whatever the test backend serves. I should confirm that data rather than assume it.

The other journeys have no tests at all, so I'll add one fact per journey and keep the numbering comments the file already uses. They should read as journeys, using the same Go, Tap, Shows and SignedIn helpers, and avoid calling view models, because the point is to catch broken wiring between screens.

For J13 I sign in as "max", because the dental hand-off only applies to a member whose dental plan is with Delta Dental. Jane probably doesn't qualify. After expanding the dental view and tapping "Manage dental benefits", the outcome is an external launch, not a page. So I assert on the device's launcher record containing the Delta Dental address. I need to check that the fake device really logs launcher calls in its ToString output.

J25 has to pin down persistence as well as navigation. After choosing Central Avenue Drug from results near 12203 and selecting it, I navigate to DrugCostAndPharmacySearchPage and render again. The pharmacy name and its street should show there, which proves the choice was stored and not just displayed on the results page. The "5 Results" count depends on the backend data too.

J26, J28 and J29 each open a vendor web view. I assert the BaseWebViewPage route and the web URL the render prints for the local vendor endpoints: CVS refill, CVS order status and Vitality. J28 also has to come back from the web view with HostedApp.BackAsync before it taps "Other FAQ". It then opens the second FAQ item, which checks that expanding an entry shows its description. J28 and J29 start from //LoginPage/DashboardPage, the route the dashboard tests in another file also use. J44 just checks that the showcase lists its buttons and that the Info dialog shows as a popup with its text.

Alongside these, the dashboard and sign-in tests in other files are switching Jane's patient id from "M100000001" to "100268882". That's probably because the backend data that feeds these journeys keys Jane by the numeric id. This file's J-tests address her by name, so they don't need that edit here. I'll still run the whole suite together, because any mismatch in the member data would surface across all of them.